After clearing a stage, the result popup's next button does not carry the player into the following stage. Mobile_Game loads whatever stage was played last, so pressing next does not land on Stage 2. Pressing next after a clear should open the next stage, and it should be covered by a test that drives the player from the title.

Today GameStatusManager's next-stage path calls ReadyGame with nextMapData and then StartGame, but nothing saves the new stage number. Mobile_Game reads the last played stage, so it probably reloads the stage just cleared. GameStartPopup already saves the number with UserDataManager.Instance.SaveStageNumber. I'll do the same here, with nextMapData.Index + 1 and false, and only when StartGame succeeds, returning true then. Saving before the start is known to succeed could leave the stage number pointing at a stage that never opened. The built result popups have no successObject, and ResultNextButton has nowhere to live.

In GameSceneBuilder, a ResultViews step builds successObject and moves successNextButton and successRetryButton under it. It also adds a ResultNextButton with a BoxCollider there, so the failure view hides all of them. The ShopTests failure case should then assert that successNextButton is absent. Because the button sits under successObject, the recorded PlayedGame scripts now click successNextButton by its bare name. The new MapSceneTests test clears stage 1 from the map, clicks ResultNextButton, and checks that the scene is Mobile_Game with stageLabel reading "Stage 2".